The Data writers no longer compile against the current shared types. The WinMerge diff helper calls Common.Tools.LaunchProcess, which no longer resolves. The board-type checks use enum member names that don't exist. DocumentType returns a document-type value that isn't defined. Bring this writer in line with the renamed members, the same way as the sibling writers, so the solution builds and generic boards are still written.

This writer is broken in three places. It launches WinMerge through Common.Tools.LaunchProcess, but the method now sits on a Tools class inside a Tools namespace, so the call has to become Common.Tools.Tools.LaunchProcess. Some sibling files use a using-alias for this instead. This file has no such alias, so I'll spell out the full path, as the other diff-helper files do. DocumentType returns eDocumentType.G3, which probably no longer exists, and SystemG3 is the name the other writers now return. The enum probably lives in BRARINIA.ZENRELIA.Types, so I'll add that using.

The board-type branch needs more thought. It compares against eBoardType.Outputs, yet the body casts B.Device to IOMatrixBoardGeneric and writes output and input counts. The intent is clearly the generic board, so the check becomes eBoardType.Generic, matching the renamed member the sibling writers use. If I picked any other value, the cast could fail, or generic boards could silently lose their O/I sections. Non-generic boards should still write only the header fields through this path, and I should check whether FanControl or ZoneControl branches need updating here too. A useful test writes a document containing a generic board and checks that the output and input sections appear after TYPE. It should also assert that DocumentType reports SystemG3.